In the player/ship management screen, the Modify Ship, Set Current and Sell Ship buttons never change their enabled state when a player or ship is selected. They should turn on and off to match the current selection, so users cannot act on a missing ship and are not left with dead buttons.

The method that refreshes button states finds each button with a ControlSelector query and sets Enabled from this.Player and this.Ship. The player info button is looked up under its own panel. The ship buttons btnModifyShip, btnSetCurrent and btnSellShip are looked up with "Panel[name=lstPlayers] > Button[...]". Those buttons probably belong to the ships list panel, so Get returns null. The null checks then skip the assignment without any error, and the ship buttons keep whatever state they started with.

The fix is to point those three selectors at Panel[name=lstShips], where the buttons probably live. The enabling rules stay as they are: modify and sell need a ship, and set-current needs a player and a ship, plus more than one ship if the ship is already current. I still need to check the screen's layout to confirm the panel name really is lstShips. A test should select a player with no ship, then with one current ship, then with several ships, and assert each button's Enabled value for those cases.